When several characters arrive in the same frame, for example from an SDL text-input event carrying "all", the text box loses some of them or gets them out of order. Repeated letters collapse into one. Every typed character should reach the text box, one per frame, in the order it was typed.

Right now the invalidate loop in KeyTyping walks every key and calls Invalidate on each. When a character arrives, the code looks for any existing entry with the same Char and re-presses it, so each character appears at most once in the list. A text box reads only one pressed character per frame, probably the first pressed one returned by GetKey. That means the second 'l' of "all" only refreshes the existing 'l' entry, and a second character pressed in the same frame is shadowed. I'll stop the invalidate loop at the first key still in the Pressed state, so later characters wait their turn.

I'll also limit the refresh to the last entry, and only once that entry is no longer Pressed. Otherwise a repeated character gets its own entry and keeps its position in the sequence. Held-key repeats of a single character should still refresh in place, because the last entry will already have been read. A test should push one text event containing "all", then call Update three times and check that the first Pressed key is 'a', then 'l', then 'l'.